The localization page of the configuration wizard has several problems with custom applications and supplements. A custom app supplement whose app appears only in the "all applications" custom list is deleted and then recreated with empty fields, so the partner's translations are lost. A localized app that has no description link crashes the page. Software Monitor supplements are never checked when deciding whether untranslated default-language fields count as a modification. Localized data should survive, missing links should be tolerated, and Software Monitor should be checked like the other supplement types.

Before the loop that builds supplements, the code combines `UiAllApplicationsData.CustomApps` and `UiCustomApplicationsData.Applications` into `allApplications`. The cleanup call `RemoveDeadCustomAppSupplements` gets only `UiCustomApplicationsData.Applications`. Any supplement whose guid appears only in `CustomApps` is therefore treated as dead and removed. The loop then recreates it with empty fields, and the translations are gone. The fix is to pass `allApplications`, so a supplement is kept while its guid appears in either list. I could instead have cleanup take both collections as separate arguments. The combined list already exists and is exactly the set the loop iterates, so using it keeps cleanup and re-adding consistent. I still need to check that `RemoveDeadCustomAppSupplements` handles an app that appears in both lists.

In the `CustomAppDescriptionLink` case, `app.DescriptionLinkUri.ToString()` is called without a check and throws when there is no link. I'll yield null instead of throwing. Null fits this field better than an empty string, because it means there is no link at all. The `CustomAppLinkUri` branch of the field-data property in the companion view model has the same dereference and needs the same guard.

In the certificate check over enabled supplements, the type filter covers CustomApp, BackupRestore, HealthCenter and ContactDetails but not SoftwareMonitor. The `SoftwareMonitorServiceName` case below the filter is therefore never reached. Adding SoftwareMonitor to the condition makes untranslated Software Monitor fields count as a modification.

Tests should check three things. A custom app listed only in `CustomApps` must keep its localized fields after a reload. An app with a null `DescriptionLinkUri` must produce null field data and not throw. An enabled Software Monitor supplement with an untranslated field must trigger the certificate requirement.